The LSC views build their charts against the charting library's old option names. The library's enumerations for fixed axis limits, point-only lines and marker shape have been renamed, so the ALSC adaptive-gain chart and the R/GR/GB/B channel curve charts no longer match the library. The LSC code should use the library's current names and keep the same look and behaviour. Axes stay pinned to the values the code sets. The four draggable threshold and gain points still show as free-standing markers that move along only one axis. Channel curves still draw as straight lines with markers.

Today the ALSC chart setup sets YMin, YMax, XMin and XMax to fixed numbers: YMax is 2.5, XMin is -3000 and XMax is 20000. It then marks each of those limits as MinMaxType.UserDefined so the chart does not rescale itself. It adds three lines. The first is a Straight line, held in m_alscChartLine, that joins the four key points. The other two are LineType.Points lines. They carry the threshold lowlight/highlight points, which are X-editable, and the adaptive gain low/high points, which are Y-editable. Every line uses MarkerType.Big. The channel chart code does the same kind of thing. When model data is present it pins Y to 0..256 with UserDefined and adds four Straight lines for R, GR, GB and B. Each of those uses MarkerType.Big. The branch that draws from m_model.LSCImageData's output chart points builds the same four lines with the same marker.

The need comes from the charting API. Its enums are being renamed: MinMaxType.UserDefined becomes Constant, LineType.Points becomes Scatter, and MarkerType.Big becomes Circle. That work happens in the library files alongside this one. Until this file follows, it refers to members that will no longer exist. The job is to map each old member to the new one with the same meaning. No call changes shape: AddLine keeps its argument order, and the colours, legend titles, 0f width and trailing flags all stay as they are.

I could keep the old names alive as obsolete aliases inside the library. Then this file could stay untouched for now. I prefer to update the callers directly. Aliases would leave two names for one concept and delay the cleanup. MarkerType.Big also names a size, not a shape, which is confusing next to the other marker kinds. Moving every call site now keeps the codebase on one vocabulary.

There is one semantic point to check. Scatter must still mean "markers only, no connecting segments" for tmpLine and tmpLine2. If Scatter drew lines between points, a stray segment would appear between the two threshold points and between the two gain points. That would overlap the real curve in m_alscChartLine. In the same way, Circle should render at roughly the size Big did. The draggable points need a comfortable hit area for the editing that the ValueChanged handlers depend on, such as ThresholdHighlightPointValue_Changed. I still need to confirm both behaviours in the library before relying on them. Constant must also suppress autoscaling exactly as UserDefined did. Otherwise the -3000..20000 range and the 0..256 range would drift when points are dragged or data changes.

Beyond this file, I should search the whole project for any remaining UserDefined, Points or Big references on these enums. Any designer files or other views that build charts must move in the same step, or the build breaks. I also need to check whether any settings or serialized chart layouts store these enum values by name. If they do, old saved names may need mapping on load.

A test should build the ALSC chart and assert four things. All four axis-limit types are Constant. The two editable lines are Scatter with Circle markers. XEditable is set on the threshold line only and YEditable on the gain line only. The limit values are unchanged. A second check on the channel chart should confirm that Y stays pinned to 0..256 after loading data, and that it has four Straight lines named R, GR, GB and B, each with Circle markers, in both the model-data branch and the output-points branch.